The main dressing scene script keeps a public static int called `test`. It toggles the right-side menu buttons (camera, backgrounds, save, home) between their shown and hidden animator states. The name suggests a throwaway debug variable, but other scripts reset it, so it is real state. The XML banner loader also has a static string `test` that actually holds a status message. Nobody reading either class can tell what these fields are for. Rename them so they say what they hold, and give the short local variables for the clothing buttons descriptive names too. Behaviour must not change.

The class GlavnaSkripta holds a public static int named `test`. It is set to 0 in Start and set to 0 again just before the coroutine IdiNaGlavni starts. The method that flips the right-side buttons reads it as a flag. When it is 0, that method fires "dole" on the camera, background and save buttons and "levo" on the home button, then sets it to 1. Otherwise it fires "gore" and "desno" and sets it back to 0. So `test` is the shown/hidden state of those buttons, and the name hides that.

BiranjeGlavna.Awake reaches in and sets `GlavnaSkripta.test = 0`. The field is therefore part of the class's public surface, not a leftover. I'll call it `stanjeDugmica`, "button state", which fits the other Serbian names in the project. Every assignment and read has to move in the same step. That covers Start, the branch before IdiNaGlavni, the toggle method, and the Awake in BiranjeGlavna. Any other script that touches `GlavnaSkripta.test` also needs updating, so I'll search the whole project for that reference before finishing.

I could turn the int into a bool or an enum, since only 0 and 1 are ever stored. I'm holding back on that. This task is a rename with no behaviour change, and a type change would touch every comparison and the outside reset. Keeping it an int means each line changes only in its identifier, which makes review trivial. I'm also leaving it static, because BiranjeGlavna depends on that.

UcitajSaServera also has a `public static string test`. It is assigned messages such as "\nNE POSTOJI LOKALNI XML", "\nNE POSTOJI LOKALNI DIR" and "\nZAMENA XML". It is really a status string for the XML loading, so I'm renaming it to `stanjeXML`. Because it is public static, something may read it, probably a debug display. I need to search the project for `UcitajSaServera.test` so that no reader is left pointing at the old name. Both fields are called `test`, so a plain text search-and-replace could mix them up. I'll rename through the compiler or a refactor tool instead.

Inside GlavnaSkripta, the five click branches for the clothing items each find a ButtonElem under "Dugmici/DugmiciHolder/DugmiciElementi" and put it in a local named `z`. Each `z` lives in its own if/else block, so calling every one of them `dugme` causes no conflict. DugmiciGraveAnim is different: it finds all five buttons in one scope, using locals named z, Fb, Fq, Fe and Fw. Those need distinct names, so they become `dugme1` through `dugme5`, matching ButtonElem1 to ButtonElem5 and the Grave1Up to Grave5Up triggers. The find paths and trigger strings stay exactly as they are. I'm not folding the repeated branches into a loop or helper, because that would go beyond a rename.

There is no logic to assert here, so the main check is that the project compiles with no remaining reference to either old name. A small edit-mode test could still lock the behaviour down. It would set `GlavnaSkripta.stanjeDugmica` to 0, call the toggle method, and check that the value becomes 1 and then returns to 0 on a second call. In play mode, I'll check that entering the scene from BiranjeGlavna leaves the menu buttons in their starting position. I'll also check that the status text from UcitajSaServera still appears wherever it was shown before.